The dungeon task tracker panel shows the wrong kind of entry when the list of tasks changes. A slot that was first built for one task type keeps that widget when a task of a different type later lands at the same position. It then renders the new data with the old type's layout. Each entry should always appear with the widget for its own type, in its correct position in the list.

Right now the refresh loop in UIDngTaskItem looks up itemList by index i. If a DngTaskInfoBase already exists there, it is reused no matter which nType the incoming LuaTable carries. Only a missing slot reads nType and instantiates itemTemplate[type]. So when the server sends a different mix of tasks, an old widget is fed data it was not designed for. The doc comment on itemList even describes this "reused for whatever type" behaviour.

My fix is to read nType up front and reuse the slot only when GetDngTaskInfoType() matches it. Otherwise I destroy the old gameObject with NGUITools.Destroy and instantiate the right template. A fresh instance under itemTable is probably appended as the last child, so I move it to sibling index i so the UITable keeps the order. Because the key may already exist, the assignment becomes itemList[i] = taskInfo instead of Add, which would throw on a duplicate key. I need to update the comment to match.

The cast compares the enum with the int nType, which assumes the two share the same numbering. That numbering still needs a check. NGUITools.Destroy may remove the object late, so the table needs a look to confirm it does not briefly count both the old and new items. A test should send type A and then type B at the same index, and check that the item is a type-B widget at that position with no leftover A object.